The debug messages view does not reliably attach to the debug output stream or the dispatcher shutdown notification for its whole lifetime. Messages may not reach the screen, and unloaded views may stay subscribed. The view should receive output only while it is loaded, and should stop cleanly when removed.

In the constructor, the debug messages control sets chk_LogToScreen checked and hooks Unloaded. The Unloaded handler is empty, so it does nothing. There is a Dispatcher_ShutdownStarted handler, and WriteString is probably meant to receive DebugOut.DebugStringOut. Whatever wiring exists today is not tied to the control's load and unload cycle. A static event like DebugOut.DebugStringOut holds a reference to the control, which keeps an unloaded control alive and still writing. A control that is unloaded and then reloaded, for example through a tab switch, needs to subscribe again.

I'll add a Loaded handler that subscribes to both events and make Unloaded unsubscribe them. Loaded can fire more than once, so I remove each handler before adding it. That stops duplicate subscriptions, which would double every message. I still need to check whether the constructor or other code already subscribes WriteString, since that would double up too. A test should load, unload and reload the control, then check that each message arrives exactly once and that nothing arrives after unload.